Several storage and registration behaviours have no tests. A store file that exists but holds invalid content should fail with a readable error rather than quietly look empty. Saving a system with no ID (its MAC) should be refused with a clear message, and nothing should be stored. The registration round-trip test never checks the starting "not registered" state, and after a run it leaves an empty registry key behind on machines that had none. The tests should pin these behaviours and leave the machine as they found it.

The registration round-trip test works under Software\Contoso Devices\Registration in HKCU. It remembers the old ID value, sets ID to 42 and reads it back. In its finally block it opens the subkey with CreateSubKey and either deletes ID or restores the old value. When neither key existed before the run, the subkey, and the Contoso Devices parent above it, is left behind empty. The test also takes whatever ID is already present as its starting point, so it never shows that a fresh UserRegistration reports Registered as false when there is no ID. I want to clear the ID value first and assert not-registered before the write. In cleanup, when there was no old value, I remove the tree: the parent if it did not exist before, otherwise only the Registration subkey. When there was an old value, I recreate the subkey and put it back.

For the corrupt-store case, I write "not xml" to db_dealer_licensetypes.xml under the Fabrikam Automation\DB_DEALER folder inside the test's working directory, which is probably where the data layer is pointed for tests. Then I call GetAll on DatabaseManager_KeyLicenseTypes. xUnit's Assert.Throws matches the exact type, so this pins that the read failure surfaces as a plain Exception with a non-empty message. It must not be swallowed into an empty table.

For systems, I build a SystemDef whose first argument, the ID, is empty. I expect SaveSystem to throw with exactly "Cannot save system: ID is missing." and the table from GetTable to stay empty. That last check matters: rejecting the save after a partial insert would still pass a message-only assertion. The production code under these tests still needs a look to confirm it behaves this way.